The test for the roll display only checks that the initial draw lights enough pixels. It never exercises the pixel mode. We want it to switch to pixel display, advance one tick, and confirm that the bitmap shows far fewer lit pixels, while still clearly drawing something.

Right now the test grabs the private `bmp` and confirms it is the image in `rollPictureBox`. It counts non-black pixels with `Priv.Count` and asserts only that the count is above 100. It then checks that every entry in `rpArray` stays within `reX` and `reY`. Nothing covers the `pixelItem_Click` handler. A broken pixel mode would pass as long as the figure drawing works.

I keep the figure count in a local, then raise `pixelItem_Click` and `timer1_Tick` through `Priv.Raise` and recount the same bitmap. I assert with `InRange` from 900 up to one less than the figure count. A strictly lower count shows that pixel mode draws less than full figures. The floor of 900 catches a blank or nearly blank frame. That floor probably assumes roughly one lit pixel per roll, so I still need to check how many rolls there are. I assume the tick repaints into the same `bmp` rather than a new bitmap, but I still need to confirm that. The bounds check and the tracer part of the test stay as they are.